In the letters report, the file-link markup built for each transaction record comes out broken. The opening span tag and the start of the FileLinkPopupOnClick call appear twice, one nested inside the other, so the remark HTML is malformed. The link to the generated PDF should be a single, well-formed span whose onclick gets the escaped firm name and the file name.

Right now RemarkHtmlValue is first set to the span opening and the start of the FileLinkPopupOnClick call, with the firm name passed through EncodeScriptArgument. The next assignment then uses the same full template again. It passes that already-built prefix in as {0}, so the output reads "<span ... onclick=\"FileLinkPopupOnClick('" followed by the whole first span, then "','{NRTAID}_{type}.pdf','". The result has two span openings and a nested quoted argument, which breaks the onclick.

The second step only needs to append the file-name argument. I'll change its format string to just "{0}{1}_{2}.pdf','" so it continues the prefix. That keeps the encoded firm name from the first step. Reusing NewFileName isn't the answer, because it embeds FirmName without encoding. NewFileName probably also deserves a look, since it still uses the raw firm name, but I'll leave it as is. The file name stays in line with what goes into lstTrxLog. A test should check that the remark string has exactly one "<span" and the expected "FirmName','ID_type.pdf','" order, using a firm name that contains a quote.